Under Mono, TalvoVoTests cleans the EldeVo registry keys between tests, yet a later test can still see values from a key that was deleted. The tests then depend on the order they run in. Cleaning the registry should reliably leave the program reading an empty state, so each test starts from a known baseline.

Today CleanRegistry opens ToolKey, BatchKey and EldeVoKey and calls Flush on each. It does this because it assumes Mono writes changes to disk late and would resurrect a key after deletion. Only then does it delete the Publish Tool and Publish Tool Batch trees. The flush does not fix the leak. I think the real cause is that Mono caches an open key's values under the exact name string it was opened with. The program opens "SOFTWARE\\EldeVo\\" plus the app name, and in VB that string literally has doubled backslashes. The test deletes "SOFTWARE\EldeVo\Publish Tool" with single ones, so the cache entry under the program's spelling is never dropped. I'll name ToolKey and BatchKey exactly as the program does, say why in a comment, and remove the flush loop, since it rested on a wrong theory.

In the same spirit, RemainingDays should wrap regVersion in Using so the program doesn't keep a handle open. EldeVoKey keeps single backslashes. It is only opened for writing in cleanup, but whether any program code opens it under another spelling still needs a look. A test should pin down that after one test's add-in start writes the Publish Tool key, the next test reads it as absent, in either run order.